When the communication module runs under Mono, the conversation page is broken in two ways. The bottom bar of the chat panel, which holds 接待, 发送 and 预约邀请, sits partly or wholly outside the visible page, so those buttons cannot be reached. The 会话设置 menu item should open a settings dialog that the user can type into, but under Mono that does not reliably happen. Both have to work in the shown main window, and tests are wanted that fail while these problems exist, so that they stay fixed.

The startup code builds one main window with a tab page per allowed module. Each module form is made non-top-level, docked to fill, and added to a new TabPage that has no size of its own. Under Mono, CommunicationForm is designed for 微软雅黑 with AutoScaleMode Font and gets rescaled to DejaVu Sans as it is created. ChatPanel has AutoScaleMode None, so Mono moves it but never resizes it, and it ends up below the form. On top of that, docking into a page that is still at its default size shrinks the form, and the anchored ChatPanel loses its distance to the right edge. I plan to give the page the form's size when it is created, and to fit any anchored, unscaled container that no longer fits inside its parent. A Mono Process.Start that throws inside a handler should be recorded and shown, and the program should keep running. That handling belongs in the startup code, not in these tests.

The first test opens the window on the CommunicationForm page, shows it, and pumps events. It then reaches the private ChatPanel field and that panel's private Pan_Bottom field by reflection, since neither is public. It maps the bar's bounds to screen coordinates and asserts that the page's client rectangle contains them. Checking after Show matters because layout only settles once the window is visible. The window is hidden again in a finally block.

The second test clicks 会话设置. Because the dialog is modal, PerformClick blocks, so a WinForms timer polls from inside the dialog's message loop. It looks for an open SettingForm and records whether that form is Enabled. It closes the dialog through the parent's FindForm once the form is enabled, or after 30 seconds so a failing run cannot hang. The assertion runs after the click returns. I still need to confirm how SettingForm is hosted, because closing it through Parent.FindForm assumes it sits inside another form.